The subclass checks in verify() hold the class name in a local called `lacl`. The name tells nothing about what the variable holds. That makes the duplicate-name and superclass error paths harder to read and maintain. Give the variable a descriptive name that matches the naming used in the model collection and schema code, and keep the behaviour exactly as it is.

Today verify() locks the class definition. When a super name is set, it stores `_classDef.getClassName()` in `lacl` and uses it in four places. The first is the lookup in `_replica.getModels()`, where it throws "duplicate ClassDef name" if the model under that name is not this one. The other three are the messages for "duplicate ClassDef name", "superClass undefined for ClassDef" and "ClassDef cannot be extension of itself". The comments nearby already speak of the class name, but the variable's name doesn't say so. I'm renaming it to `lClassName`, the same name used for the class-name local in the models collection's add() and append(). Each use of the local refers to that same variable, and the message texts stay the same.

I'm not touching `superName`, `cls` or `llSuperClass`. They are not part of this naming problem, and changing them would only widen the edit. Since nothing changes at runtime, I don't need a new test. The existing verify() tests should still pass with the same exception messages. I'll also rebuild to make sure no use of `lacl` is left behind.